The developer info list in the frequency converter view goes stale. After a developer info request finishes, the bound view keeps its old entries, or stays empty, until something else makes it read the list again. It should update as soon as the new result arrives.

Right now the handler first sets DeveloperInfos to null. If the controller's DeveloperInfoInformation is neither Pending nor ErrorOccurred, it then fills the list from DeveloperInfo.GetDeveloperInfos(). No property change notification follows, and the comment says so: the view only sees the new value if it happens to read it again. Binding works through change notification, so the list shown goes stale.

I'll raise OnPropertyChanged(nameof(DeveloperInfos)) once, after both assignments. That way the view gets one notice with the final value, whether it is null for a pending or failed request or the fresh list, and no extra null refresh flickers through. Notifying inside a property setter would fire twice on a successful call here, so the single explicit call is tidier. The comment has to be updated to say a change is now raised. A test should subscribe to PropertyChanged, run the handler, and check that DeveloperInfos is raised and matches the controller state in the pending, error and success cases.